Bots can chain jumps forever in mid-air. At the peak of a jump their vertical speed passes near zero, and they are treated as standing on the floor. That re-arms both their jump and their double jump. A bot should count as grounded only when it is actually resting on something, so it gets one jump and one double jump at most before landing.

Today the AI's FixedUpdate sets isInFloor and clears hasJumped and hasDoubleJumped whenever the absolute vertical velocity is under 0.1 and the race has started. Vertical speed also crosses zero at the apex of every jump. A bot told to jump while it "stands" can therefore jump again in the air, over and over. PlayerMov uses the same speed test at under 0.2, so it needs the same fix.

Raising or lowering the threshold would not help, because the apex is a true zero crossing. What is missing is contact. I'll keep a touching flag that OnCollisionEnter2D and OnCollisionStay2D set. The grounded check requires it, and FixedUpdate clears it after the check so that the next step's collision messages set it again. Touching a wall or another racer while vertically still would also count, which is probably acceptable. A test should force a bot's jump timer to zero every step and check that its peak stays within one jump plus one double jump. It should also check that a human tap after the apex still double jumps.